In the UIF_Talk dialog script, the coroutine that waits for the player to finish a line keeps its key-icon coroutine handle in a variable called `_c`. The name says nothing, so the start/stop logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Inside WaitFinish, a local Coroutine `_c` starts as null. In the loop, when bShowKeyIcon is set, `_te.isPlaying` is false and `_c` is still null, it gets the result of StartCoroutine(WaitKeyIcon()). After the loop, it is stopped if it is non-null, and then onClick runs. The variable's only job is to track the pending key-icon wait, so I'm renaming it to keyIconWait. It is a purely local rename: the null-guard that stops the icon coroutine from starting twice and the stop-on-exit check keep the same conditions. The same clean-up is going through other UI scripts, e.g. `kxrn` becoming `ret`, `xxx` becoming `withNulls`, and `oriIdx` becoming `newIdx`.

Nothing outside the method refers to this local, so no callers change. There is no logic to test. The key thing to check is that the key icon still appears once after the text finishes, and is stopped when the player proceeds before onClick fires.